Replay playback is barely usable. It runs once from start to end with no way to pause, resume, jump to a frame or loop, and it reports no progress, so the replay screen has nothing to drive. It also plays the wrong frames: recording numbers frames from 1 to the last index, but playback asks for 0 up to one before the last, so the final frame never shows. The session recorded in the file is skipped rather than restored. Replay should start on its own, play every recorded frame, expose these controls, and clean up its objects when it ends.

Right now `ReplayService` subscribes to the instantiate service's spawn event and calls `LoadReplayData`. That reads the header itself (an int checked against -1, then date and time strings), calls an empty `LoadSessionInfo`, and then reads the time fields. Its comment says session info is not read so that the next read lands on the time fields. If the recorder writes session fields between the header and the time fields, which `RecordService.WriteSessionInfo` probably does, that is only true when nothing is there. `CAR_StartPlay` runs `i` from 0 while `i < _lastReplayIndex`, calls `Play(i)` on every controller, waits one fixed update per step, and raises `OnEndReplay` at the end. Because recording numbered frames 1 to the last index, frame 0 matches nothing and the last frame is never played. There is no state that a pause could keep.

The header is now read by ReplayManager, so I drop `LoadHeader` here. `LoadSessionInfo` will read scenery, vehicle and spawn point, in the order the recorder writes them. It will use them to initialize `_sessionManager` in `SimulatorMode.Default`, so the replay runs in the recorded scene with the recorded vehicle. I expect the new using for the instructor services namespace is there for those session types. That still needs checking against the session manager's signature. `LoadTime` keeps its read order, but it now stores the recorded fixed delta and the recorded real time in fields. The controls need them to report elapsed time.

The counting loop becomes a loop over a `_currentIndex` field that starts at 1. A for-loop local cannot survive a pause, and Play has to resume from the frame where it stopped. Each pass plays the current frame, waits for the fixed update, and then checks `Status`. If a pause arrived during the wait, the loop exits without advancing. Otherwise it advances up to `_lastReplayIndex`. Past the end it either wraps to 1 when looping is on, or sets PAUSE, raises `OnEndReplay` and exits. An `_isPlaying` flag marks when the loop is live, so calling Play again while frames are running does not start a second loop. The controls themselves (Play, Play from an index, PauseReplay, GoToIndex, progress events, loop flag) go into a second part of the class, which is why it becomes partial. That keeps the loading logic in this file separate from the playback surface the interface and the replay screen use.

Some edge cases need care. Seeking during playback sets `_currentIndex` and rewinds the players to that frame. The loop then advances past it after its wait, so the seeked frame is not shown twice. Players with no sample for a frame keep their last state. Pause has to reach the controllers as well as the status, so that any continuous effects stop. Since initialization now calls `StartPlay` itself, replay begins without anyone pressing play. `Shutdown` has to stop the loop and destroy the replayed objects before it closes the file, so that nothing keeps reading or animating afterwards.

Other parts follow from this. The spawn event is now `OnReplayGameObjectSpawned`, and the instantiate service must raise it for replayed objects. ReplayManager must consume the header exactly, leaving the reader on the session fields. The interface needs the new members, and any caller of the old start method needs a look.

Tests should pin the following. A replay of N frames calls players with 1 through N, each once, in order. Pausing mid-run stops advancing, and Play resumes at that frame. With looping on, frame N is followed by frame 1. Without it, `OnEndReplay` fires once and the status becomes PAUSE. After the session is loaded, the reader sits on the time fields, and the last index read matches what was recorded. Shutdown leaves no replayed objects behind.